Strike details come back empty for contracts typed as Call or Put, even though the same strike text parses fine for generic or vanilla options. Calls and puts should yield their strike details like any other option type, so downstream pricing and display have them.

GetMarketStrikeDetails switches on penContractType. Only the branch for Option, VanillaOption, AmericanOption, AsianOption and QuantoOption parses psDetails. That branch splits the text on space, pipe and semicolon, then strips a leading or trailing C/P in either case from each part. ContractType.Call and ContractType.Put are not in that case list, so they fall through to whatever the other branches or the default do. That is probably Nothing, which is why calls and puts lose their strikes.

The parsing itself already fits these contracts, since it tolerates C/P markers. So I only need to add Call and Put to the existing Case rather than write a separate branch. Whitespace or empty input still returns Nothing. I should check other Select Case blocks in this module for the same gap. A test should pass Call and Put with strings like "100C|105P" and check they give the same result as Option does.